The reward setting button should open the same reward menu the rest of the settings page now uses, rather than the old picker. A chosen reward should be written straight to the option and saved. The button's background refresh should read from the same channel rewards source as everything else, so that all reward displays agree.

Today the reward option button does two jobs. On Loaded it calls `_hub.RefreshRewardsAsync()`, null-checks the result and looks for the current id. On Click it goes through `Rewards.Pick`, which builds rows with `PickerRow`. Elsewhere the hub's reward access has moved to `ChannelRewardsAsync(CancellationToken)`, and the pack setting writers now take a save flag. I'll make the refresh await `ChannelRewardsAsync(CancellationToken.None)` and take `FirstOrDefault` on its result directly, without the null-conditional; I still need to check that this method never returns null. If the id is missing, the cached text or "…" stays, as before.

For the click I'll route to `OpenRewardMenu`, passing pack, profile, option and current. The callback serializes the chosen id with `JsonSerializer.SerializeToElement` and calls `apply(option.Key, …, true)`, so the pick is saved immediately. `apply` must have the three-argument signature to match `setValue`. A test should show that picking a reward stores its id under `option.Key` and saves it.